The costing method and margin-basis enumerations use several names for the same idea across the codebase. FIFO appears as `Fifo`, `Pepsm` and `PorCapas`, the average and last-cost methods have long names, and the margin basis on the price is called one thing here and another elsewhere. I want one name per method and per basis, used the same way everywhere, so every cost path clearly reads the same configuration.

This service decides how inventory is valued from `MetodoActual()`. When the read fails it falls back to `PromedioPonderado`. `ExprCostoUnitario` uses the layer expression over the `pa` alias only when the method is `Fifo` and the `CapasCosto` table exists. Otherwise FIFO is mapped to the weighted average before `ColumnaCosto` picks a column. `JoinCosteo` returns an empty string under the opposite condition. Other places test the same FIFO concept against `Pepsm` or `PorCapas`, and the snapshot code uses `CostoUltimo` and `PromedioPonderado`. I am not sure whether these are aliases sharing one value or separate members. If they are separate, a configuration could count as FIFO in one path and not in another. Either way the names need to become a single set: `Peps`, `Promedio` and `Ultimo`, plus `SobreVenta` for the price-based margin.

The logic itself stays as it is. I only rename the members in the check in `ExprCostoUnitario`, in its FIFO fallback, in `JoinCosteo` and in the catch default. I also update every caller, which means the snapshot service, the article cost calculator and the production report. After that I still need to check how the method is stored and parsed in configuration. If it is stored by name, old stored values may no longer parse and would drop silently to the average. Tests should confirm three things. With FIFO and the layer table present, the expression and the join both appear together. Without the table, the average column is used. A failed read yields the average.